Two things go wrong in the APK definition class. When an app entry is refreshed from another instance, its download progress comes out a hundred times too small, so a running download's bar collapses to near zero. The install session's input and output streams are also never closed, and the output stream leaks when the input stream is null or copying throws. Progress should survive a refresh unchanged, and both streams should always be released.

The block that copies fields from another Apk assigns DownloadProgress straight across. The property is asymmetric: the getter returns the stored fraction, while the setter expects a percentage. A copy therefore divides the value by 100 once more, and refreshing an entry with itself during a download turns 0.5 into 0.005. Making the property symmetric would be cleaner, but other callers probably depend on the current getter and setter. The safer fix is to multiply by 100 at this one copy site and leave a comment explaining why. A test should set DownloadLäuft and DownloadProgress = 50, refresh the entry with itself, and check that DownloadLäuft is still true and that the progress reads 0.5 to six places.

In the install path, the streams from OpenInputStream and session.OpenWrite are plain locals. The null check on inputStream only runs after the null-conditional CopyTo has been skipped, so on that path the output stream stays open, and an exception leaves both streams open. Using declarations close both streams on every exit, and the comment needs to say so. Because a using declaration releases only at the end of its scope, I still need to check that the output stream is closed before the session is committed.